After a restart, the regular quests the player already has in play do not carry on as they should. Their progress counts shift or reset on load. Reloading a saved regular set should resume the same quests with the counts they had, so players don't lose progress.

When a saved regular quest is loaded, this code copies save.index into the three regular slots of QuestData.instance.iCurIndex. It then calls QuestDataMgr.Instance.SetActiveQuests with those slots and save.quest_index. The saved quest_index probably points one past the set that is actually in play, perhaps because it advances when a set is handed out. That means the activation targets the wrong position, and the counters tied to the regular slots no longer match the quests the UI shows. Passing save.quest_index - 1 lines activation up with the set in play.

I could change how quest_index is written instead. That would change the meaning of a value already stored in players' saves, and other readers of it still need a look, so I'd rather adjust it here at load time. One edge case needs checking: whether a save can ever hold quest_index 0, which would now become -1.

A restart test should pin down that the regular slots come back with the same quests and that totals such as the magnet and crash counts are unchanged. It should run alongside the fresh daily and weekly hand-out, since those baselines now come from each quest's own counter.